The buy-back grade definition only lists the grades A to F and Unknown. It has no rules that tie those grades to what is found on a received device. Goods receipt and the counter-offer check need answers to three questions. Is the optical condition worse than the listed grade promises? Does a selected defect conflict with the listed grade? What grade does the device really have, given its defects and condition? Each caller now has to work this out alone, so results can differ. The rules should live in one place and follow the Back Market meaning: D is functional but cracked, E is not functional, and F is both.

Right now the partial class holds only the Grade enum, A through F plus Unknown. Its comment warns that the ordinal values are stored and must not change. I leave the enum alone. Any mapping that depends on ordinals, for example the numeric stored value or the dropdown index, stays stable as long as I only add members to the class and never reorder Grade. The goods-receipt form and the counter-offer checker need the grade rules, so I'm putting them next to the enum as static helpers on the same partial class.

The rules come from the Back Market codes. "Cracked" means broken glass, which I take to be three defects from the defect catalog: "Display Glas Bruch", "Backcover Glas" and "Kameraglas". Every other defect counts as not functional. For the optical side, A, B and C promise at most the first, second and third entries of OpticalConditions.possibleValues ("Wie Neu", "Sehr Gut", "Gut"). D, E and F promise no optical condition at all. I map the grade to the worst index it allows, and I don't rely on Grade ordinals matching condition indexes. That keeps the link between grade and condition explicit, and it keeps D to F out of the comparison.

Edge cases follow. An optical condition that isn't in possibleValues gives index -1. It must not count as a deviation. A grade missing from the map (D, E, F, Unknown) also never counts as a deviation. For defects, an empty or whitespace-only string needs no counter offer. Any defect on A to C does. On D only a non-cracked defect does, on E only a cracked one does, and F and Unknown allow everything. To compute the real grade, a null defect list counts as empty. Cracked plus functional defects gives F, functional alone gives E, cracked alone gives D. With no defects, the condition index decides: 0 gives A, 1 gives B, and anything else, including "Akzeptabel" and unknown values, gives C.

The matching is exact string comparison against the catalog names. A differently spelled defect therefore counts as functional. This probably holds because the form offers fixed catalog strings, but I still need to check that the callers pass those strings unchanged. I also need to check that CounterOfferChecker's technical deviation check and the form's grade dropdown actually call these helpers and don't keep their own copies of the rules.

Tests should pin down the full grade × defect matrix: every case of cracked versus functional defect against each grade. They should confirm that "Gut" on a B listing is a deviation and "Sehr Gut" on a C listing is not. Unknown conditions must produce no deviation. The real-grade helper needs cases for null or empty defect lists, mixed defects giving F, and "Akzeptabel" giving C. The goods-receipt flow test covers the path end to end: a "Lautsprecher" defect on a C listing should store the reason "technical".